When a reward is granted, whoever asked for it only hears that it finished. They cannot learn what it produced. For example, a reward that spawns a hero cannot give the caller the new unit. The completion notification should carry a result that callers can inspect.

Right now the equipment graft grant runs GraftCards, tracks the analytics event, calls grantParams.rewardGrantedCallback with no arguments, and then claims the reward. The same problem appears in HeroManager.SpawnHeroInRoom. Its outCharacterState is a value parameter, so the caller never gets the spawned unit back, and a grant that spawns a hero has no way to report it. I am giving SpawnHeroInRoom an onSpawned callback and making the reward-granted callback take a GrantResult. That way every grantable reward reports through a single signature, and I avoid keeping a second parallel callback.

The graft reward does not create anything new for the caller. It only modifies an existing unit. So here I pass a plain new GrantResult, which is probably its empty or default state. The order of callback first, then ClaimReward, stays as it is. The null-conditional invoke still covers callers that pass no callback. Every other grantable reward and every subscriber to rewardGrantedCallback has to be updated to the new signature, and I still need to look through those. A test should check that the graft invokes the callback exactly once, with a non-null result, before the reward is claimed.